When a connection is created with an empty name, it is meant to use the application's first connection string. Today it can pick one that machine.config supplies, such as LocalSqlServer, and so connect to a database the application never configured. It should use the first connection string from the application's own config.

Right now, when connectionName is null or empty, the constructor takes connStrs[0] from the configured ConnectionStrings collection. That collection merges the application's entries with those inherited from machine.config. On a typical .NET Framework machine, the first entry is LocalSqlServer. So the "default" connection is not the one the developer wrote. I'll filter the collection to entries whose ElementInformation.IsPresent is true, meaning they are declared in the application's own config file, and take the first one. The collection isn't generic, so I'll use Cast<ConnectionStringSettings>() with FirstOrDefault, which needs System.Linq.

The edge case is an app that declares no strings while machine.config still does. Then connStrs.Count is above zero, but FirstOrDefault returns null. I need to check how the code after this point handles a null connSetting. It should fail the same way the "missing" name does, not with a NullReferenceException. The test should assert that new LYConnection(string.Empty).Name equals the first name in the test config, "oracle".